Several small methods in the phantom-pux analyzer store a value in a throwaway local variable and then hand it straight on or return it. The deep-link helper in the initializer does the same. This adds noise without adding meaning. The methods should be tidied to express the computation directly, with no change in behaviour.

In PhantomPuxAnalyzerController, AddCountOfPhantomPuxInSession adds param to CountOfPhantomPuxInSession. It holds the sum in a local called value and then passes it to SetCountOfPhantomPuxInSession. The percentage method computes CountOfBlockedPux * 100 / CountOfPhantomPuxInSession into result and returns it. Neither local is read again or named in a way that explains anything, so I am inlining both expressions. The setter stays the single entry point, which keeps whatever validation or side effects it has. The early return of 0 in the percentage method also stays as it is. The Initializator deep-link helper gets the same treatment and returns the Java call result directly.

Evaluation order and integer arithmetic are unchanged. The multiplication by 100 still happens before the division, so truncation toward zero still gives 23 for 7 blocked out of 30, as the comment says. Existing tests should pass untouched. A test worth having checks that percentage value and that adding with the default param increments the count by one.